The collision handlers in the camel script that push the character around and play a cry or yell all draw a random number into a local called `nume`. The name is unclear: it says nothing about what the value is for, and it makes these copy-pasted blocks harder to read. A short explanatory comment above the kick handling also refers to the variable by this name. I want the local to have a plainer, neutral name throughout the script, matching the same handlers in the catapult script, with no change in which sounds play or how often.

Each branch of the collision handling in `cammello1` works the same way. It applies one or two forces to the `Rigidbody2D`. Then, if `energia >= 1`, it declares `int nume = Random.Range (0, 3)` and compares it against fixed values to choose a clip for `AudioController.Play`. With integer arguments the upper bound of `Random.Range` is exclusive, so the value is 0, 1 or 2. In the "aaahh" branches only 0 and 1 are handled, which leaves one case in three silent. The yell branches handle all three values, mapping them to "yell_01", "yell_02" and "yell_03". The comment above the `gambasx` branch explains this two-in-three behaviour and names the variable.

Nothing here is broken. The need is readability. `nume` is an unclear, truncated name, and it appears in every one of these blocks, so anyone reading the file runs into it repeatedly. The catapult script has the same blocks with the same name. I am renaming both so the two scripts stay in step and a reader can compare them directly.

The duplication invites a bigger step: pull the "pick a random cry" logic into a helper that takes a list of clip names. I am deliberately not doing that now. A helper would change the structure of every branch, and it risks quietly changing the odds, for example by forgetting that the "aaahh" branches have a silent third outcome while the yell branches do not. I want a pure rename whose behaviour is obviously identical, so I will replace `nume` with `val` and touch nothing else. A consolidation can come later as its own reviewed change.

Scoping is the edge case I need to check. Each `int nume` is declared inside its own `if (energia >= 1)` block, so the separate declarations never collide, and renaming all of them to `val` keeps them apart in the same way. Before I settle on `val`, I should confirm that no field, parameter or enclosing local called `val` exists in these methods. If one did, the new local would either fail to compile because it shadows an enclosing local, or it would make the code confusing. I also need to search the rest of the file for other uses of `nume` that fall outside these branches, so I do not leave a half-renamed file.

The comment has to change too. It currently says "nume is 0 to 2", and leaving the old name there would make it stale the moment the code stops matching. I will update it to say `val`, and its meaning stays correct: the value spans 0 to 2 and a cry plays in two cases out of three. In the catapult script the same handlers get the identical rename, covering the "aaahh" pairs and the yell triples, so the two scripts match again.

There is no real behaviour to test, because the forces, the `energia` guard, the range passed to `Random.Range` and the clip names all stay the same. The useful check is that the project compiles. Beyond that, a test could pin the mapping down: with the random value forced to 0, 1 and 2, the kick branches should play "aaahh", "aaahh2" and nothing, and the yell branches should play "yell_01", "yell_02" and "yell_03". Such a test would also protect any future move to a shared helper.